The filter field that lists contract families builds each option's title with a cast like ((DogovorFamily)DogovorFamily.Loan). Every one of these casts converts a value to the type it already has. This adds noise to a block that is already repetitive and makes a reader wonder whether a conversion is needed. I want these titles written plainly, and the same kind of pointless cast removed in related contract code. Nothing visible should change: the same values, titles, order and default.

Right now the code adds six FilterFieldValueDto entries, for Loan, Registration, Invest, Purchase, KpNoIndecs and Lease. Each one takes its Value from the int cast of the enum member, and its Title from ToBaseViewRepresentation() called on that same member wrapped in a cast to DogovorFamily. The member already has the type DogovorFamily, so that cast converts nothing. Dropping it resolves to the same extension method and returns the same string. I keep the int cast on Value, because that one does a real conversion and gives the stored filter value. I leave the order of the entries and the DefaultValue of "-1" as they are, and I don't touch the comment saying that "-1" selects the "Неважно" entry added first.

The same clean-up applies in other places. The integration API casts parameters.CurrentUser to DataElement just to read ID. The metrics TableNameString upcasts a new XLContractItemsFactory to DefaultCoreItemsFactory<BaseDogovor> before reading TableName. Removing these upcasts is safe only if the member they reach is not hidden with `new` on the derived type. If TableName or ID were redeclared that way, removing the cast would silently bind to a different member, so I need to check both declarations first. I could fold the six entries into a loop over the enum, but that would change which members appear and in what order, which is more than this task asks for. A test should check that the filter's values and titles, in order, stay identical.